Reading a character statistic by name, such as "Hit Points", only works for the workspace created most recently. Opening another workspace makes an older one read the wrong numbers, and deleting a workspace can break the others. Each workspace should read its own statistics no matter which other workspaces are open, created later, or deleted.

Right now a StringTableStr built from a managed string is interned in Module1.CurrentStringTable. CreateStringTable sets that pointer to whatever table it made last, so every new workspace moves it. GetCharStat passes the caller's key straight to FindStatEntry. That lookup is then tied to whichever table the key was interned in, which may not be the workspace's own table. Older workspaces read through a newer workspace's table. If that workspace is deleted and frees its table, the key probably points into freed memory. The tests and the demo program work around this by reading sheets only from the newest workspace.

My fix has two parts. First, managed strings get interned in one module-owned table, ManagedStringTable, which is created once and never freed by any workspace. Second, GetCharStat re-interns the key's characters into its own table before it calls FindStatEntry. I don't want to keep moving a global to follow the active workspace, because the bug comes from exactly that shared mutable state.

This changes some behaviour elsewhere. The StrEquals comparison between a key from the managed table and a workspace entry no longer makes sense, so that assertion goes away. The reorder workarounds in the save/load test and the demo can then be undone.

The test should pin down that:
- workspace A's hit points stay the same after B is created and after B is deleted;
- A and B report their own STR and half level while both are open;
- a workspace C created after B is deleted reads correct values too.